This UI file no longer compiles after the ini-configuration work brought a second type called Keys into scope, so every bare use of Keys is ambiguous. UserInput.Point also needs a PointF now, and the integer grid points no longer assign to it. The file needs to build again with unchanged behaviour.

The file refers to Keys without qualification and means the Windows Forms key enum. Once LormeNix.Configuration.Keys, the ini keys type, is visible through the usings, the compiler can't tell which Keys is meant. I could fully qualify every use, but there are probably many scattered through this large class. A single using alias inside the Daldaren.UI namespace, binding Keys to System.Windows.Forms.Keys, fixes all of them at once and keeps the existing code untouched. I'll add a short comment saying why the alias is there.

The other break is UserInput.Point. It now appears to be a PointF, and the two mouse paths in this file still give it the integer Point returned by PointToClient on the grid control. One is the select/button-up path and the other is the detail-row path. An explicit cast to PointF keeps the coordinates exactly the same. The remaining check is that the file compiles and that a click on the grid still delivers the same coordinates to parentForm.MouseButton.